When an exception is thrown while an existing target entity is being updated or removed in the tree, the tree list is left suspended: the layout is never resumed and the update batch is never ended. The control then stops repainting and appears frozen until the application restarts. Both the update path and the removal path should always return the tree to its normal state, even when something fails partway through.

In UpdateExistingTE the code calls treeList.SuspendLayout and BeginUpdate, then saves TopVisibleNodeIndex, copies fields such as ParentGroupID and UID onto Nodes[indexOfTE], restores the top index, and only then calls EndUpdate and ResumeLayout. Nothing catches an exception in between, and the existing comment even admits that this leaves the tree suspended. The removal method has a try/catch, but its EndUpdate and ResumeLayout sit inside the try after Nodes.RemoveAt. A failure there, for example a bad index, is caught and logged, and the tree stays suspended anyway. The root cause is the same in both places: the cleanup runs only on the success path.

I'll wrap the body of UpdateExistingTE in try/finally and move EndUpdate and ResumeLayout into the finally block. I won't add a catch there. Exceptions from the update path still propagate as before, and the only new guarantee is that the pairing is restored. In the removal method I'll move the same two calls out of the try and into a new finally, keeping the existing catch that logs the error. The "after update" log line stays where it is in both methods. In the removal method it still runs only on success, and it now runs before EndUpdate rather than after. I'll reword the comment to match. A test should throw partway through each method, for instance with an out-of-range index, and check that the tree is no longer suspended afterwards: EndUpdate and ResumeLayout were each called once.